The interlock grid code uses local variable names that hide what they hold. In the cell-marking, click-handling, mask-building, column-creation and diagonal-graying code, names like `n`, `innerbar`, `vectortype`, `cell1selection`, `dgimgSelection`, `bytedata`, `bnary32`, `cols` and `index1` say nothing about the image cell, column, bit set, mask value or column position they carry. Anyone maintaining the button-interlock matrix has to trace each one to understand it. These locals should have names that describe their role. The grid's behaviour and the stored control strings must stay exactly the same.

The form shows a square-ish matrix of remote buttons. Each row is a button whose Tag holds a parameter name. Each column is named by its XML index. A selected cell holds an InterLock bitmap and the Tag `Selected`. When a row is loaded, each '1' bit in the stored string places an image cell in the column with that bit's name. A click marks both the clicked cell and its mirror at row `e.ColumnIndex - 1`, column `e.RowIndex + 1`. Writing back rebuilds a 32-bit `BitArray` from the row's Tags and turns it into an int through `BitArrayToNumber`. That int goes to `SetControlString` as an invariant-culture string. Setup adds one text column per button and then grays out the diagonal.

The logic is fine. The problem is only that the locals are hard to read. `n` is a new image cell. `innerbar` and `vectortype` are the same column, looked up twice: one is used to place the image, the other to set the Tag. `cell1selection` and `dgimgSelection` are the clicked cell and its mirror. `bytedata` is a bit set, not bytes, and `bnary32` is the resulting mask. `cols` is a single column. `index1` is the column index on the diagonal. I will rename them to `imgCell`, `imageColumn`, `tagColumn`, `selectedCell`, `mirrorCell`, `bits`, `mask`, `buttonColumn` and `colIndex`. Each name then states the role, and the reader does not have to infer it.

I am keeping this to renames only. I do not fold the two identical column lookups into one, and I do not pull image-cell creation into a helper, even though the code invites both. A change that only renames is easy to review, because every edited statement should do exactly what it did before. Any restructuring can follow as a separate step with its own check.

The renamed locals must not clash with anything already in scope. The diagonal loop's method already uses `index` for the row being added, so I use `colIndex`, not something like `index`. The mask method also has an `index` local and the `parameterData` field, so `bits` and `mask` look free there. Still, I need to confirm that no field or outer local with those names gets shadowed. Comments count too. The comment above the diagonal loop mentions "row index1-1 and column index1", so it has to say `colIndex` instead, or it will describe a variable that no longer exists. The other comments refer to concepts, not variable names, and can stay as they are. All the variables are method-local and nothing else refers to them, so no other file needs changes.

Behaviour has to stay identical at the edges. A bit with no column of that name still draws no mark. A cell whose Tag is not `Selected` still clears its bit. Bit 31 still makes the mask negative, and it is still written as a negative decimal string. The diagonal still needs more columns than rows. With 24 rows and 25 columns the last step touches row 23, column 24, and that cell still gets Tag "-1".

Tests should confirm that nothing observable moved. Loading a row should still put image cells and `Selected` Tags in the columns named by its '1' bits. A click should still mark both the clicked cell and its mirror. Selecting columns "1" and "3" should still write the control string "10". Every diagonal cell should still carry the background colour and the "-1" Tag. If these tests pass both before and after the rename, the change is behaviour-neutral.